When a playlist that stores titles is loaded (a PLS file with Title entries, for example), the saved titles are thrown away and replaced with file names. A title line arrives after its file line, so the counts briefly differ while reading. Titles stored in the playlist should survive loading, and only lists that really lack them should fall back to file names.

Inside the read loop, after each line is handled and before `i++`, there is a check: if `viewlst.Count != filelst.Count`, it clears `viewlst` and rebuilds it from `filelst`. Extensionless internet entries get the URL with its first seven characters and slashes removed, and everything else gets `Path.GetFileName`. The check runs mid-file. In formats where a file line is read before its title line, the counts differ right after the file line, so the rebuild fires and wipes every title read so far. What comes out is effectively the file names, not the stored titles.

The fix is to move the same check out of the loop so it runs once, after all lines are read. That keeps the fallback for formats that carry no titles, or whose title count really mismatches, without touching valid partial state. Tightening the condition inside the loop would need per-format knowledge of line order. The companion reader has the same per-line rebuild and needs the same move. A test should load a PLS with titles and assert those titles come back, and should assert that title-less formats still yield file names.